Find cannot reach a child inside the N-th copy of a cloned row. A path like "Row#2/Label" finds nothing, and "Row/Label" always returns the first row's Label. Tests that drive lists of rows cloned from one prefab need to address the Label of a specific row. The "#N" index should select which row the rest of the path is looked up in.

Today Find looks for the last '#' in the whole string and tries to parse everything after it as a number. For "Row#2/Label" that suffix is "2/Label", so parsing fails and nth stays 1. The name keeps "Row#2" as its first part, and no object has that name, so Find throws. Even when parsing works, for example with "Row/Label#2", the index is used only when there is a single part. The path branch returns the child of the first parent that has an active child, so "#N" is ignored there.

I will split on '/' first and parse the '#N' suffix only from parts[0], keeping the hash > 0 guard and the fallback to 1 when the suffix is not a number. In the path branch I will decrement nth only when the child resolves and is active. So a row without an active Label is not counted, and "#N" means the N-th row that actually has that child. A '#' in a later segment is now treated as part of that segment's name. The error message still reports the original string. Tests should check that "Row#2/Label" returns the second row's Label, that a row with an inactive Label is skipped, and that plain "Row/Label" and "Row#3" behave as before.